The locomotive integration tests use numbered local names such as station1, station2, scheduledTrain1 and train1, even though each test only has one scheduled train and the two stations are always looked up by name as "West End" and "Central". When a test fails or someone reads it, they have to map station2 back to Central in their head, and the "1" suffix hints at a second train that never exists. Rename these locals so each one says what it holds, and keep every test's behaviour and assertions exactly as they are.

Four tests in this file start the same way. Each calls SetupScene, waits a frame, checks that StationRepository holds two stations, and fetches "West End" into station1 and "Central" into station2. Then it builds a single scheduledTrain1 with ScheduledTrainBuilder, adds it to GameController.Timetable, and gets the live train into train1 with GetTrainBySchedule. From there the tests detach or couple locomotives and check the vehicle order and the direction. Every stop or pass is set on station2, so the tests really only route through Central. station1 is fetched and null-checked but never used after that.

The names are the problem here, not the logic. "station2" hides the fact that the stop is at Central, which matters when you read comments like "A free locomotive on Central track 2". The suffix on scheduledTrain1 and train1 suggests a train2 that none of these tests ever create. Naming the stations after what they are and dropping the suffix makes every line read as it means: WithStop(central, 2), train.Head.Trains.First(t => t != train).

I keep the two lookups and both NotNull assertions, including the one for West End, even though westEnd is never used after that. Taking them out would change what the tests check, since they also confirm that the scene loaded both stations, and this should be a pure rename. I could also pull the shared setup into a helper, because the four tests repeat it almost word for word. That would be a bigger change to the structure, and it would mix a refactor in with a readability fix. I'm leaving it alone. I also don't touch the existing comments, including the "wait unit loco active" typo.

The risk is in the details of a rename. The local named detached stays as it is. The lambda in train.Head.Trains.First(t => t != train) has to compare against the renamed variable, or it won't compile. In the test where RailroadDirection.East is declared as a local railroadDirection, that name must not clash with anything new. "train" and "central" don't appear to shadow any fields or parameters in the hunks I'm editing. I should still check the rest of the file for a class member named train, because a local with the same name would quietly hide it.

No other code depends on these locals, since they only live inside each coroutine. The test that couples a free locomotive on Central track 2 probably sets up that locomotive in lines between the visible hunks. Those lines may use station2 or train1 too, so I need to rename any use there as well, or the file won't build. The same check applies to the tail of each test after the detach, where the code waits for the detached locomotive to stop or follow the path from Node:Semaphore:13:3.

To verify, the tests should pass as before. All the assertions stay the same: two PassengerCars remain after a head detach, a Locomotive ends up at each end after coupling, the train takes the West direction, and a rear pusher is detached facing railroadDirection.Opposite(). A clean compile followed by the same pass/fail results in the play-mode runner shows the rename is correct. No new assertion is needed, because behaviour is not meant to change.